Cached sessions never expire. When a session ID is found in the in-memory cache, the validity check always passes, because the lookup overwrites the stored access time with the current time before the timeout is checked. A session idle longer than the configured timeout should be rejected whether it is served from the cache or from the database. Also, an expired session should not be revived just by checking it.

Right now `getLastAccessTime`, on a cache hit, sets `lastAccessTime` to `DateTime.UtcNow`, writes that into `sessionIdMap`, and hands it back to the caller. The validity check then tests `(DateTime.UtcNow - lastAccessTime).TotalMinutes < TimeOut`, which is always true because the idle time is close to zero. So a session that stays in the cache stays valid forever. The existing comments even state this ("After a cache hit, lastAccessTime is now, so this check passes"). Only the database path actually applies the timeout.

I'll have the cache hit return the stored previous time so the caller's timeout check sees the real idle time. Inside the lookup, I'll refresh the stored entry to now only when that previous time is still within `TimeOut`. Otherwise a rejected session would get a fresh timestamp and pass on its next check. One option is to leave the stored time alone and refresh it later, after validation succeeds. But the lookup already owns the map under its lock, so doing the conditional refresh there keeps it in one place. Both places use the same strict less-than comparison, so the lookup and the validator agree at the exact boundary. An expired entry stays in the map with its old time and keeps failing. Whether it should be evicted, and whether other callers of `getLastAccessTime` depend on getting "now" back, still needs a look. The comments in the validator need rewording to match.

Tests should pin down four cases:
- A cached session idle longer than `TimeOut` is rejected.
- Checking it again does not make it valid.
- A cached session within the timeout is accepted.
- That accepted session has its stored time moved forward.